The BalanceServiceTests fixture runs on a single LibArea.YDZ_Excel account set, but the description at the top of the class is out of date. It still points at a script that builds the workbooks and calls the data a January 2023 opening. The comment should describe what the data/ folder holds today so readers can trust the test setup.

The class summary says the account set comes from data/make_workbooks.py and calls it 示例公司 with a January 2023 opening plus January and February vouchers. The test data now sits in data/ as the workbooks themselves. There is a chart of accounts with one sheet per category, a trial balance of 示例公司 for January 2023 with item rows for 1122 and 2202, and the January and February vouchers. The comment no longer matches. Someone reading it would go looking for a generator script and would not know that item-level rows for 1122 and 2202 exist.

I am only rewriting the summary so it lists the three kinds of workbook and what each holds. The note about the shared DataResolve singleton and jchl.db, and why the tests run one at a time in one collection, stays as it is. No test behaviour changes. I still need to check that the data/ files match this description, especially the item rows for 1122 and 2202.